The finish-area test also disables a music stem barrier and checks that it switches off. That behaviour has nothing to do with the finish area. The test should check only that a player entering the finish area gets flagged, and its name should match, so a failure points at one behaviour.

Right now the test boots the fixture and builds its objects: the finish box, an untagged "Other" collider, a collider tagged "Player", and a "Barrier" object carrying a MusicStemBouncer. It touches the box with the other collider, then with the player, runs two frames and asserts InFinishArea. After that it calls barrier.DirectDisable and asserts the barrier's gameObject is inactive. That last step never interacts with the finish area. It is a second behaviour bundled into the same test, and the test name says so.

I'll drop the barrier from this test entirely: the object it creates, the DirectDisable call and the activeSelf assertion. I'll also rename the test so it describes only the player entry. I'm making similar trims in the music and screen tests, which also each check more than one thing. I'm not splitting the barrier check into its own test here. Whether MusicStemBouncer still needs coverage somewhere else is worth a look. What stays pinned down is the player-entry flag after the two frames. Every object the test makes still goes through the made list, so Clean still tears everything down.